Customer records no longer save or load correctly against the current database schema. In tblCustomer, the social security number column is now named socialSecurityNumber and the date of birth column is now dateOfBirth. The customer remoting code still uses the old short names ssn and dob. As a result, loading a customer fails or loses those fields, and inserting or updating a customer fails. The customer read, insert and update paths need to work with the new column names, so SSN and birth date round-trip as before.

Right now the customer code reads each DataRow by column name. The SSN comes from "ssn". The date of birth is guarded by checking `row["dob"]` against DBNull.Value and then read through `GetDataRowForType<DateTime>(row, "dob")`. The save path adds `@ssn` and `@dob` parameters to a ParamHash. When CustomerID is 0 it runs an INSERT through WriteSingleRow. Otherwise it runs an UPDATE through DeleteSingleRow. Both statements list `ssn` and `dob` as columns. The schema now calls these columns socialSecurityNumber and dateOfBirth, so every one of those references points at something that no longer exists.

The read side is the most brittle part. The DataRow indexer throws when a column is missing, so a customer load would probably fail outright rather than quietly return blanks. The SQL statements would also be rejected for naming unknown columns. Both the read and the write have to move together. A half-fixed state would load customers but not save them, or the other way round.

I could alias the new columns back to the old names in the SELECT. That would leave the reader untouched. But the INSERT and UPDATE would still need the real column names, and two vocabularies would then live in one file. I would rather use the schema's names throughout. The parameters get renamed too, to `@socialSecurityNumber` and `@dateOfBirth`, so each column lines up with its parameter by name. That is the pattern the rest of this method already follows. Each renamed parameter has to appear identically in p.Add, in the VALUES list and in the SET clause. A mismatch would leave a placeholder unbound.

What stays the same: the DataStruct property names SocialSecurityNumber and DateOfBirth are untouched, so callers see no difference. The DBNull guard on the date of birth keeps its shape, with only the column name changing. The save path still clamps any date of birth earlier than 1 January 1900 up to that date. The new-customer status still defaults to CustomerStatus.Active. The flag columns naDOB and naSSN keep their names, and I keep them as they are. Whether the schema really left them alone still needs a look. The UPDATE still goes through DeleteSingleRow, and I leave that as it is.

Other code that reads tblCustomer probably needs the same rename. That includes search queries, reports, and any view or stored procedure that selects ssn or dob. I still need to search the project for those. The same schema move seems to touch other tables as well, such as tblQueueService and the request-queue upsert. So this file is one piece of a wider alignment rather than a standalone fix.

A test should round-trip a customer. Insert one with an SSN and a birth date, load it back, and check that both values match. Then update both values and reload to confirm the UPDATE path writes them. A customer stored with a null date of birth should load without throwing and keep the default DateOfBirth. Saving a birth date before 1900 should store 1900-01-01. A read of a row lacking the new column names should fail loudly, which guards against a stale SELECT somewhere upstream.